The nested helper classes that `ReposedReport` uses to traverse and construct its struct fields have opaque, numbered names, `_StructTrav_1` and `_StructConstr_1`. These names say nothing about the classes' role and read as generated leftovers. The same kind of class in the sibling repository type and in the config and erschema types is getting descriptive names. This file should follow suit, so that the traverser and the constructor helper are easy to recognise when reading the code or a stack trace. Behaviour must not change.

Right now `ReposedReport.traverser()` wraps `this` in a nested `_StructTrav_1`, which implements `StructTraverser` and keeps the report in a private `outer` field. The nested `Constr.asUntyped()` does the same with `_StructConstr_1`, which implements `StructConstr` and sets `outer.isDone` when it finishes. Both classes work. Their names are the only problem: they are numbered placeholders that hide what each class is for.

I will rename them to `StructTraverserImpl` and `StructConstrImpl`, the same names the sibling repository type uses for its identical pair. The config and erschema types chose `FieldTraverser`/`FieldConstr` instead. I am matching the repository namespace, because that keeps the two near-identical repository files consistent with each other, and consistency within the namespace matters more here than consistency across it.

The change is a pure rename. It covers the class declarations, their constructors, and the two `new` sites in `traverser()` and `asUntyped()`. The attributes (`JavaFlags`, `JavaInterfaces`, `InnerAttribute`) and the bodies stay as they are, including the null check that calls `ObjectImpl.getClass` on a null argument.

These classes are declared `public`, so other code could still refer to the old names. I need to search the project for `_StructTrav_1` and `_StructConstr_1` before finishing. That includes doc comments like the one in the erschema type, which names its traverser. Anything that looks these classes up by name through reflection or the `JavaInterfaces` metadata also needs a check.

For tests, a round trip is enough to pin behaviour. Traversing a `ReposedReport` and rebuilding it through `asUntyped()` should produce an equal object, and the build should still compile with no leftover references to the old names.